The placement handler's creation call now takes different arguments, so starting to drag an object with Dragable no longer matches it. Dragging should still open the placement handler at the object's screen point, so the object stays under the finger instead of jumping.

Right now Dragable fires startedDraggingCallback and works out the object's screen point with Camera.main.WorldToScreenPoint. It then calls PlaceablePropInputHandler.CreateObject with the accept, cancel and dust-bin callbacks and a named startScreenPos, leaving every other optional parameter at its default. Afterwards it places the handler at GetTargetPosition of that same screen point. The screen-position parameter of CreateObject is probably renamed to screenPosition now, with two more parameters ahead of it. The old named argument would then fail to bind, or the values could land in the wrong slots.

I'll pass the two new slots explicitly as null and true, and keep the position named as screenPosition so it cannot shift if the order changes again. I still need to check in CreateObject what that null and true mean, and confirm they fit a drag of an object that is already placed. The three callbacks and the GetTargetPosition line after the call stay as they are. A test should start a drag and check that the object does not move on the first frame. It should also check that accepting, cancelling and dropping the object on the dust bin each still reach OnDragAccepted, OnDragCanceled and OnDustBin.